The set of bundles a SharedBundle depends on is built with a comparer whose name, Cdh, says nothing about how it decides two bundles are the same. I want that set to plainly hold each bundle object exactly once, by identity, so dependency tracking is predictable and readable.

Today dependenciesSoFar is created in two places: the field initializer, and the rebuild step that keeps the old set in oldSharedBundles and then starts a fresh one before walking GetAssetsCurrentlyLoadedOrLoading. Both pass new Cdh<SharedBundle>(). What Cdh actually compares is unclear from its name, and anyone reading the dependency code has to go and check. What the set needs is object identity. SharedBundle is a ScriptableObject, and Unity objects probably override equality, so the default comparer is not a sound choice either.

I'll add a small sealed ReferenceComparer<T> restricted to class types. It uses ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing, so any Equals or GetHashCode override on the type is ignored. Both construction sites have to switch, or the swapped-in set would behave differently from the initial one. Other uses of Cdh elsewhere still need a look before it can be dropped. A test should show two things: adding the same bundle twice leaves one entry, and two distinct bundle instances stay separate entries.